The arguments passed when collecting publisher link effects during removal have misleading names. One reads like a starting year-month but acts as an upper year bound. The other says "inactive" but controls year-less links. They should be renamed so readers don't misjudge which links a removal touches.

Right now `FindLinks` calls `PublisherLinkEffects.Find` with `fromYear`, `fromYearMonth` and `includeInactive`. At the person level it passes `fromYearMonth: null` and always includes inactive links. At the card level it passes `fromYearMonth: serviceYear` and includes inactive links only when no later live card exists. Going by the values, the second argument is the upper end of a year range: null means open-ended and `serviceYear` means just that one year. The flag decides whether links that carry no service year count. The names suggest a month-level start bound and an active/inactive status, and neither is what happens.

I am renaming the parameters to `toYear` and `includeYearless` on `Find` itself, not just adding comments here. That fixes every call site and keeps callers honest. The values passed stay exactly the same, so behaviour should not change. Any other callers of `Find` probably need the same rename. Existing tests should still pass unchanged. It is worth pinning down two cases: a single-year range with no later card picks up year-less links, and a later live card excludes them.